The LTC log has two faults. Posts are matched on their timestamp, to the second, so when two posts are written in the same second, opening the second one can show the first one's details. When the log file is damaged, for example a line cut short or a date in the wrong format, the log view, the details view and the "load old calibration" view just fail or close with no message. I want details to always belong to the tapped post, and each of these views to tell the operator that the log could not be read and why.

Today the log view fills its list from the log file. Each item holds the title (`split[3]`) and a subitem with the first 19 characters of the timestamp (`split[4]`). When a post is opened, the detail code reads the file again and loops until `columns[4].Substring(0, 19)` equals that subitem text. Two posts in the same second have the same key, so the first one in the file wins. For errors, the load in the constructor, the list fill and the detail read all catch `Exception`. The constructor sets `DialogResult` to None and calls `CloseMe()`. The list fill and the detail read try to close their readers. None of them tells the user anything. The load-old-calibration view and one more view also catch and close without a word.

For the lookup, I store `split[0]` in the item's `Tag` and compare `columns[0]` to it. Adding the title to the timestamp key would narrow the clash but not remove it. The first column is probably meant to tell posts apart, and comparing it whole avoids `Substring` on a field of unknown length. I still need to confirm that this column is unique per post. For errors, each catch shows a `GTPUMessageBox` with the `LTC_LOG_ERRREADLOGFILE` text plus `ex.Message`. The loader shows `LTC_LOADCAL_ERRGETCALS_TXT` with its title. The other view shows the raw message under `LTC_GENERAL_ERROR`. The detail catch also puts the error text into `_logTextTextBox`, so the pane explains itself once the box is dismissed. Separately, the log file copy moves from remove-then-put to `PutFile` with overwrite.

The edge cases are damage shapes. A line cut after its status column makes any index past `split[5]` throw. A short date like "1/2/2026 3:04" makes `Substring(0, 19)` throw. The list fill can fail partway and still keep the items read so far. The details scan can then hit the bad line before it finds the tapped post.

In the existing log test, I wait until the millisecond is at most 400 so the posts land in the same second. Tapping item 1 must then show "Title: Verification". A new test writes a calibration and a verification, truncates line 8 to six columns and puts a short date into line 9. Opening the log must give the read error. The list must hold only "Verification". Tapping it must show the error in a box and in the text box. After the log view closes, loading an old calibration must start with `LTC_LOADCAL_ERRGETCALS_TXT`.